The discovered-scanner list and the start tab each keep their own private copy of the code that builds and raises the NG action routed event. Raising an action should work the same way from every control, so that the copies cannot drift apart and new controls do not copy the code again.

Right now the discovered-scanner list content has a private RaiseAction. It builds an NGGlobalActionsRoutedEventArgs, sets RoutedEvent to NGGlobalActionsRoutedEvents.NGActionRoutedEvent, fills ConfigMenuAction and DataObject, and then calls RaiseEvent on itself. The start tab has the same method, with the assignments in a different order. The config button raises DISCOVERED_CONFIG with the selected RSMScanner, and the RS232 read button raises DSL_GET_PARAMETERS with null. I'll move this into one static helper on NGGlobalActionsRoutedEvents, next to the event it raises. It takes the source UIElement as its first parameter, so the event still bubbles from the same control as before.

An extension method or a shared base class would also work. But the static class already owns the routed event, and a base class would force a change to both controls' inheritance. Both private copies go, and every call site passes this. Other controls may raise NGAction by hand in the same way and probably need a look. A test should check that each button still raises NGActionRoutedEvent from the control, with the same action and data.